The adapter picker crashes when there are no network interfaces for the chosen IP version, or when the interface data hasn't been loaded yet. Switching between IPv4 and IPv6, or setting the selected adapter, should leave the combo box empty in that case rather than throwing. Machines with no usable adapters must still be able to open the dialog.

When the IP version radio buttons change, the handler binds cbAdapter to a fresh List built from either m_ipv4Data.Values or m_ipv6Data.Values. It then unconditionally sets SelectedIndex to 0. If the chosen dictionary is null, building the list throws. If the dictionary is empty, setting index 0 on an empty combo box throws an out-of-range error. The selected-value setter has a related problem. After assigning SelectedValue, it falls back to index 0 when SelectedIndex is negative (the BDB-557 fallback), and that fallback also throws when there are no items.

I'll pick the dictionary first. A null dictionary becomes an empty list to bind, and both places that force index 0 will check Items.Count > 0 first. Binding an empty list keeps the DataSource consistent instead of leaving a stale list behind. Tests should cover IPv4 and IPv6 with null and with empty dictionaries, setting an unknown selected value while the list is empty, and confirming that a non-empty list still selects the first entry.